In the nested-object type resolution, the local holding the chosen candidate type definition carries a stray numeric suffix that suggests a second, related variable when there is none nearby. Rename it to a plain name so the supertype walk is easier to read, with behaviour unchanged.

When several candidate types match a nested attribute, the code logs that it cannot decide, takes the first entry of list, and casts it to IDataObjectTypeDefinition. It stores the name in text and then follows Super until it reaches null, so text ends as the outermost supertype's name, as the comment about the chain A→B→C giving C explains. The local is called dataObjectTypeDefinition2, and it is unclear what the "2" refers to. It makes a reader look for a first variable that this logic never uses.

I only want to drop the suffix, in the declaration, in the assignment to text and in the loop initializer. Logic, logging and the walk to the most general type stay as they are. C# does not allow a local to reuse a name already declared in an enclosing scope of the same method, so before renaming I need to check that no other dataObjectTypeDefinition exists in an enclosing scope. The compiler will flag that if it happens. No new test is needed. Existing tests for resolving nested object types should still pass and still yield the outermost supertype name.